Five [Fact] test methods in PrintTests are named in snake_case, with underscores between words, for example A_drafts_print_button_opens_the_dialog_of_its_provider_with_the_drafts_values. This does not match C#'s PascalCase method naming. Naming analyzers or style checks may flag these methods, and they read differently from ordinary methods. These five test methods should be renamed to PascalCase, keeping the same words. What each test does must stay exactly the same, so that test runs and coverage keep working as before.

PrintTests holds several xUnit [Fact] methods whose names are underscore-separated sentences. They cover the draft's print button opening the provider dialog, Zenith and Heron application filling, PDF signing, and the messages for an unreachable forms server or a missing template. They are the only snake_case method names I see among the tests. They clash with the PascalCase convention, and a naming rule probably reports them. The bodies are fine; only the identifiers are the problem.

I am joining the words and capitalising each one, without shortening or rewording, so each name still describes its behaviour and the mapping from old name to new stays obvious. One option is to suppress the naming rule for the test class. That keeps the readable sentences, but it leaves the file out of line with the rest of the project, so I'd rather rename. Acronyms need care. "PDF" stays upper case in SignPDFStampsTheDrawnSignatureOnEverySignaturePageAndAsksForOneFirst, because strict PascalCase would give "Pdf" and I want the words unchanged. Single-letter words like "A" become capitalised runs, as in AnUnreachableFormsServerOrAMissingTemplateGivesTheDialogsMessages. That is slightly awkward but follows the rule.

xUnit discovers tests by attribute, not by name, so discovery is unaffected. Nothing should call these methods directly, but CI filters or docs that use the old names still need a check. No new test is needed. The existing five should still be discovered and pass unchanged. The bodies are untouched, including the FORMS_SERVER environment handling and the File.Delete of the saved PDFs.